The world tests hard-code the monster's wading depth as -1.1. If anyone retunes how deep the monster wades, these tests break or quietly go stale. The tests should check against the depth the monster AI actually uses, so the game code is the only source for that number.

Two tests in WorldTests check the monster's height by literal value. The out-of-view placement test asserts m.y equals -1.1 to three places after AddMonster. The calling test asserts that once the monster stops calling, its y is at or below -1.1. That number is a tuning value that belongs to the monster's behaviour, so duplicating it in tests couples them to a magic constant.

I'll refer to the depth through MonsterAI, as MonsterAI.WadeDepth, negated since it is a positive depth below the surface. That way a retune moves the tests with it, and the assertions still pin down the same behaviour. Inlining a test-local constant would just move the duplication, so I'm not doing that. MonsterAI must expose the value publicly, and its own wading code probably needs to use it instead of its own literal; I'll check that. The tests keep their existing comparisons: exact equality on placement, and at-or-below after the call ends.